The in-game battle panel no longer builds against the reworked shared definitions. It still uses the old rune attach slot, the old rune data kind for skill cooldown reduction, and the MP-recovery skill attribute. It also imports namespaces that are no longer needed. The panel should build again without any change in behaviour. Equipment cooldown reduction must still shorten skill cooldowns for both the player and the NPC side, and the friend auto-battle recovery effect must still play. Nothing else in the panel's behaviour should change.

The panel works out skill cooldowns in two places: once for the player character and once for the NPC used in auto battle. Both read the equipment in one attach slot of `charinfo.arrAttachEquipInfo`, indexed by `EQUIP_ATTACH_TYPE.RUNE`. If that slot's `ID` is above zero, the code checks whether the first rune's `AddEquipAttrType` or the item's own `EquipAttrType` equals `ERUNE_DATA_TYPE.SKILL_COOL_TIME_DEC_VALUE`. The matching rune data and attribute value are added into `fRuneCoolTime`. Separately, the friend auto-battle path plays `ESKILL_ATTR_TYPE.RECOVERY_MP` on the player's character effect.

The shared definitions in `MuhanDefine` are being rebuilt. `iEquip` now keys its single table attribute on `EEQUIP_ATTR_TYPE`, and `iCharacterInfo` carries `arrAttachEquipInfo` as an array of those. The old rune-slot enum and rune-data enum, and probably the MP-recovery attribute, no longer match what the rest of the client uses. So the panel's references are what stand between it and a clean build.

My approach is a renaming, not a redesign. The attach slot becomes `EEQUIP_TYPE.eEquipType_Vehicle`. The cooldown check compares against `EEQUIP_ATTR_TYPE.DecSkillCoolTime`, the same enum `iEquip` uses for its stat getters, so rune and item attributes are read on one scale. The recovery effect becomes `eSkillAttrType_Recovery`. I drop the `MuhanDefine.` prefix on `StaticData` so every call reads the same way as the existing `StaticData.Instance.get_specialStageInfo` call. Unqualified, it resolves through the usings wherever `StaticData` now lives. The `P31RestKit`, `MuhanRestDefine` and `PathologicalGames` usings go because nothing in this class needs them now; I still need to confirm nothing elsewhere in the file quietly relied on them. The player and NPC blocks are near copies. Folding them into one helper is tempting, but that would mix a refactor into a compatibility fix, so I keep both and edit them the same way.

Some things need a look rather than an assumption. `eEquipType_Vehicle` is used as an array index, so I must check that `arrAttachEquipInfo` is allocated large enough. I also need to check that this slot is really where the rune-carrying, cooldown-reducing item sits under the new layout. If the numbers don't line up, the lookup silently reads the wrong item or throws out of range. The access to `arrRuneInfo[0]` is still guarded only by `nEquipID > 0`. I leave that as it is, but it assumes an equipped item always has at least one rune entry. `DecSkillCoolTime` also has to carry the same meaning as before, a reduction value that gets summed (the comment says 500 + 300 gives 0.8 s), and not a percentage. Finally, playing a generic recovery attribute instead of MP recovery may pick a different visual. That needs checking in the effect table.

Beyond this file, any other code that still names the old rune-slot or rune-data enums will need the same substitution. I don't assume this panel is the only caller.

For testing, the key check is the cooldown total. Give a character an item in the vehicle slot whose attribute is `DecSkillCoolTime` with value 300, plus a first rune of the same type with `RuneData` 500. `fRuneCoolTime` should come out at 800 for both the player path and the NPC path. With an item and first rune of another attribute type it should stay 0, and with an empty slot it should also stay 0. A second check is that the friend auto-battle branch still plays a recovery effect on the player character without error.